The view plugin still raises several old, purpose-specific ViewEvent values: a destroy-popup event when a menu closes, a separate destroy-sub-popup event when a sub menu closes, and a show-popup event that carries either a toast request or a dim-off request. The event set is being consolidated across the plugin and these values are going away, so this page code must move to the consolidated events. Users should see no change. Closing a menu or sub menu still backs out correctly, the "preparing, try again later" toast still appears, and the dim is still cleared.

In this page, when `MenuFocusState.Type` is `FocusType.MenuOperation` the code sends `DestroyPopup`. In the `SubMenuOperation` branch it sends `DestroySubPopup`. When a tile's `CurrentElement?.OnSelectLoadingTime` is 0 or less, it sends `ShowPopup` with a "ShowToastPopup" / "TV_SID_HOME_CCDEC_PREPARING_TRY_AGAIN_LATER" argument. On `withDimOff` it sends `ShowPopup` with "Dim"/"Off" just before `HideMenu()`. These enum members are the ones being retired, and the sibling files are moving their callers to a small set of consolidated events.

I'll follow the same mapping the other files use. Both close paths become a focus pop, so menu and sub menu send the same event. The argument-bearing requests go through `EVENT_HIDE_SIDEBAR`, which the other files already use for "Dim", "ShowToastPopup" and "BreakEventManager" payloads. That only works if the receiver dispatches on the `ViewEventArgs` name rather than on the enum value, and I still need to check the handler to confirm this. I could keep dedicated popup members instead, but that would work against the consolidation and leave this page as the odd one out.

The edge case I care about is that the two close branches can no longer be told apart by event type. Whatever handles the focus pop has to unwind exactly one level, so closing a sub menu must not also close its parent menu. That probably depends on a focus stack, which still needs a look. A test should pin three things. A zero loading time produces the toast with that string ID. Closing with `withDimOff` clears the dim. Backing out of a sub menu returns to the menu rather than past it.